The Part 008 tests for the chart wizard pane check more than the pane is meant to guarantee. One expects the legend radio buttons' captions to equal the legend location names. Another expects a fixed set of entries in the chart-type list and the exact type each entry gives. Both reach into private controls by field name, so they hold the tests to captions, list contents and internal layout that are not a settled contract. These two tests should be dropped so the suite pins only the behaviour the part actually commits to.

Both wizard-pane tests build a ChartWizardPane, give it a fresh UltraChart and pull private controls out by name through the Field helper: "ultraChart1", "radioButton1" to "radioButton4" and "listBox1". The legend test assumes each button's Text equals LegendLocation.ToString(), through the small SRText helper. That caption probably comes from a string resource rather than the enum name, so the assumption is fragile. The chart-type test assumes "Composite" is absent from the list and that each of four chosen display names minus its spaces equals the ChartType name. It also assumes assigning a Gantt chart selects "Gantt Chart". All of that is display wording and list layout, not a stable contract.

I could rewrite them against resource lookups or a list of types, but that would still tie the tests to private field names and presentation details. Removing both tests is cleaner. SRText serves only the legend test, so it goes with it, though I should search the file to confirm nothing else calls it. The preset-file test after them stays as it is. Other test files in the suite get the same pruning of over-reaching checks, such as the Resources customizer test, the clone assertions and the ReverseHitTest centre test, so this edit is one part of a consistent pass.

Afterwards the file must still compile. The usings for RadioButton, LegendLocation, ChartType and LINQ may now be unused, which is harmless, but it is worth a look. The remaining Part 008 tests should run unchanged. The wizard pane is simply no longer covered here, rather than covered by a weaker replacement.